Continent's region queries all throw NotImplementedException ("issue 4"). That means nothing can list a continent's regions, count the regions a player controls, or decide who wins a continent. Scoring and board logic depend on these answers. Continents should hold their regions and answer these queries, returning no winner when nobody leads or leaders tie.

Today every method on Continent throws. GetRegions, GetRegionsNumberControlledByPlayer and GetWinningPlayerOnContinent all throw, and NumberOfRegions is an auto-property that nothing sets. The board is now being built from map data, so a continent needs to own a list of its regions and an Id that the board can set internally. I'll make NumberOfRegions derive from the list's Count so it can never drift out of sync. Counting controlled regions is a filter over GetWinningPlayerInRegion, which Region now implements.

For the continent winner, Region already needs a "single highest positive value, else -1" rule for region strength. I'll reuse Region.GetLeader on an array of per-player controlled-region counts sized by GlobalConsts.maxNoPlayers rather than write a second tie-break. That gives the same semantics: -1 when no one controls anything, and -1 on a shared top count. The board builder must add regions to this list, which is probably where the other changes matter. Tests should pin the case of zero control, a tie, and a clear leader.